A comment above the LineStyle and TableBorders aliases in Dalronia.Layout.Formatting refers to "LayoutBox.6 LayoutTable". That reference is unclear and points readers to nothing they can find. It should name the actual location where LayoutTable reads the table's default top and bottom borders, so maintainers can trace that flow.

The comment explains why the file aliases TableBorderInfo as LineStyle and TableBorderFactory as TableBorders. LayoutTable reads the table's default top and bottom borders from its content element through TableBorderFactory.GetTopBorder and GetBottomBorder. Gen A keeps the bottom line under Keys.BorderLeft, because that is where FormatElement reads it. The part "LayoutBox.6" is the problem. The "6" names no member or section anyone can look up, so the pointer tells a reader nothing.

I intend to change only that token to "LayoutBox.Paragraphs", which I take to be where LayoutTable sits. I still need to check in the project that LayoutBox.Paragraphs really holds LayoutTable. The rest of the sentence, the explanation of Keys.BorderLeft and the using aliases stay as they are. This is a comment-only edit, so behaviour does not change and no test is needed.